The property wrapper code is hard to follow because its local variables have meaningless names. In the method that reads system properties by name, the arrays and the result map are called things like properties2, array, obj and concurrentDictionary. The memory check in GetTLNative compares against a bare 104857600. Reviewers cannot easily tell requested names from returned values, or what the memory threshold means. The code should read clearly, with descriptive names and a named limit, and it must behave exactly as it does now, with the same results and the same early returns.

GetTLNative reuses the cached tlNative only while GetMemoryUsage reports less than 104857600. That number sits inline with no name. I will move it to a Const member, MaxTLNativeMemoryUsage, so the threshold is named and kept in one place. I will also rename the out variable from num to memoryUsage. The Const member has to hold exactly 104857600, and the comparison must stay a strict less-than, so a cache that is exactly at the limit is still replaced. I still need to check whether Const already has this member or whether I add it, and whether its type compares cleanly with a ulong.

The properties-by-name method turns the input into an array once, so the same order goes to GetSystemPropertiesByName and is used for pairing. It receives an object out value, casts it to string[], and returns an empty dictionary in three cases: an exception, a failed cast, or a length mismatch. Otherwise it pairs names and values by position and skips entries where either is null or empty. Only the names change. properties2 becomes names, obj becomes objvalues, array becomes values, and concurrentDictionary becomes result. The lock, the error-reporting toggle, the null-conditional call on GetTLNative, and the double bound in the loop all stay as they are. I am not removing the redundant second loop bound, because that would be a behaviour edit inside what should be a pure rename. I am doing the same kind of rename in the LoadSWPropDesc caller, where enumerable becomes propdescs.

No new test is strictly needed, but the existing behaviour should be pinned down. A test should show that a length mismatch returns an empty dictionary, and that a non-string[] result does the same. It should show that empty names or values are skipped and that the pairing is positional. A cache at or above 104857600 bytes should cause a new native instance to be created.